On the section editor form, the five radio buttons on the row under the dever checkbox act as one group, so picking one clears all the others. Two separate settings live there: where the cross slope comes from (Civil 3D superelevation or a fixed percent slope) and how an offset is chosen (integer offsets, only the table's offsets, or the nearest offset). Today a user cannot set both at once. The captions also do not describe these choices. Each setting should keep its own selection, and every button should carry a caption that says what it does.

At present radioButton1 through radioButton5 are all added straight to the form's Controls, so WinForms treats them as a single exclusive group. The code reads them as two questions: radioButton1 and radioButton2 choose the cross-slope source, and radioButton3 to radioButton5 choose the offset rule. Because they share one container, choosing an offset rule always drops the slope source, and the reverse. The captions ("Nokta tablosu", "Rölöve kesitleri", "Profilden", "Yüzeyden", "Profil + eğim") do not match either meaning. I will rename them to "Dever (C3D)", "Sabit eğim %", "Tamsayı ofset", "Sadece tablo ofseti" and "En yakın ofset".

The usual WinForms way to split the group is to give it its own container. I will put a borderless Panel at the spot where the three offset buttons stood now, at (330, 266), 390 wide and 22 tall. The buttons move inside it at x = 0, 120 and 240, so the screen layout barely changes and no GroupBox frame grows the row. I could instead handle CheckedChanged and restore the other group by hand, but that fights the control's built-in behaviour and is easy to get wrong. The names radioButton3 to radioButton5 stay the same. Any code that finds them through Controls.Find with the recursive flag still works. Code that walks only the form's top-level Controls probably needs a look.

The file import path nearby also needs fixing. It calls tablodanTabloya before button5.PerformClick rebuilds the design rows, so the imported points get matched against rows that are stale or empty. That call should run after the rebuild. Tests should check that each group keeps one selection on its own: setting radioButton4 must leave radioButton1 checked. They should also check that a km/offset/elevation import fills dataGridView2 and compares correctly against the stations from 0 to 100 every 50 m.